When a plan has no task with both a start and a finish date, the Gantt page still tries to lay out a time axis and gives nothing useful. It should instead show a short themed page saying the plan has no dated tasks and no Gantt chart can be drawn, like the network page already does. Logic links are also moving to path shapes, and they must keep the muted stroke and the critical colour.

Right now the BuildHtml entry point that takes only schedule, analysis and options always calls GanttLayoutEngine.Build with the WBS grouping level and zoom, then hands the result to the overload that takes a layout. Nothing checks first whether any task carries both Start and Finish. With no dated task there is no range to build a time axis from, so the layout probably degenerates or fails. The PDM renderer already handles the same case: its layout comes back null and it returns a placeholder page through HtmlShellBuilder.

I add an early guard in the Gantt entry point: if no task has Start.HasValue and Finish.HasValue, return a page built with HtmlShellBuilder. It gets the project name (falling back to "计划") plus " · 甘特图" as the title, the theme CSS variables, the work-body selector and the page frame body CSS, and a single meta div inside .app with the message. The script is empty, so the shell writes no script element. I check the schedule directly instead of making GanttLayoutEngine return null, because the overload that accepts an existing layout must keep working unchanged. One edge case stays: a plan where only some tasks lack a date still gets a normal chart. Whether the layout engine handles those tasks well still needs a look.

The link stroke rules in the stylesheet select line.link and line.link.critical. The links are now written as path elements, so those rules would no longer match and the links would lose their muted and critical stroke. I retarget both rules to path.link and leave the arrow polygons alone. A test should check that the page contains the path.link.critical rule and still has the right count of critical and plain link classes. It should also cover a schedule with no dated tasks getting the placeholder message.